The tag classes in the protocol Tags namespace (EcrNumberTag, CurrencyTag, ErnTag) use misleading names. Each has a helper called GetTagNumber that formats the value rather than producing a tag number. Parameters named messageId or ecrNumber appear where they don't belong, such as in CurrencyTag. Names should match what each thing holds, with no change in behavior, so the code reads correctly and nobody is misled when maintaining it.

In EcrNumberTag, the long constructor chains to GetTagNumber. All that helper does is turn the ECR number into a string with ToString, so the name wrongly suggests it computes a tag number. GetTagBody takes a parameter called messageId, though it receives the ECR number string. The body checks that string's length against MaxTagDataLength, throws ArgumentException if it is too long, and otherwise returns the ASCII bytes. The names probably came from copying another tag class. The same pattern shows up in CurrencyTag, whose constructor parameter is named ecrNumber but holds a currency code, and in ErnTag's GetTagNumber, which formats an operation number. I'm renaming each helper after what it formats: FormatEcrNumber, FormatCurrencyCode and FormatOperationNumber. I'm also renaming the mismatched parameters, and the doc-comment param tags with them, because a stale param name in XML docs is itself misleading. I'm choosing a rename over merging the helpers into a shared base method because the bodies differ, and this is only a readability fix.

Because these helpers are private static, nothing outside the classes should break. A quick search for any reflection or other use of GetTagNumber still makes sense. The exception text in GetTagBody still names MessageTag, and I'm leaving it alone so existing message checks keep passing. Existing tests should pass unchanged. A useful test pins the round trip through GetEcrNumber and the exception for overlong input.